A few local names in LanguageWizard are misleading. GetBookName keeps the fetched row in a variable named after alchemists. GetSpeechBubble calls a computed row offset "skinID" even though it is the skin ID times three. setCurrentLangaugeByID takes a needless detour through a temporary. Tidy these so the code reads as what it does, with no change in behaviour.

Today GetBookName fetches a BooksRow from Google2u.Books but stores it in a local called alchemistsRow. That name was probably carried over from a neighbouring getter, and it makes a reader think the wrong table is involved. GetSpeechBubble multiplies WizardSkinManager.SkinID by 3 and stores the result in skinID. That value is really the index of the skin's first bubble row, and the caller's position is added to it. Calling it skinID hides the multiplication and invites someone to "fix" the lookup by dropping the factor. setCurrentLangaugeByID puts getLanguage(ID) into a temporary and then assigns it straight to currentLanguage.

I'll rename the book local to booksRow and the offset to firstBubbleRow, and assign getLanguage(ID) to currentLanguage directly. I'm leaving the misspelled public method name setCurrentLangaugeByID alone, since renaming it would touch callers elsewhere. Every expression keeps the same arithmetic, casts and index arguments, so no other code needs changing. A quick check that a book name and the bubbles for a given skin and position still resolve to the same strings is enough.